The strategy evaluation form has several small readability problems. The label that shows the evaluation name is built through throwaway temporary strings in two places. The confirmation message is built into a separate variable that is only used once. The strategy fetched by name is held in a variable called `sta`, and the success-rate percentage is held in one called `x`. None of these names say what they hold. I want this code tidied so intent is clear at a glance. The label text, dialogs and computed values must stay exactly as they are now.

Right now the handler that starts an evaluation copies `strName` into `realName`, replaces `&` with `&&` on that copy, and prefixes it with "评测名称:" for `LblName`. `SetLblName` does the same dance with `str`. The confirmation text goes into `str2` and is passed straight to `MessageBox.Show`. Then `sta` holds the result of `styMgr.GetStrategyByName`, and its `WinnerLoserSellerpoint` is checked for null. Further down, `x` holds the success rate. It starts at 0f and is set only when `TotalSignalNum` is nonzero, to `SuccessSignalNum / TotalSignalNum * 100` with float casts. The rate is then shown with a "%" suffix.

This is a pure naming and inlining cleanup, so behaviour must stay the same. Strings are immutable, so calling `Replace` directly on `strName` or `name` has the same effect as on a copy. The original string is still passed unescaped to the message box format, and that stays the same. Inlining `str2` into the `MessageBox.Show` call keeps the same format string. I'll rename `sta` to `strategy` and `x` to `successRate`. I'll leave `gmaxyield` and the other locals alone to keep the change small. I considered extracting a shared helper for the label escaping, since both places build the label the same way. Two one-liners don't justify a new member, though, so inlining is enough.

I need to check every use of `sta` in the rest of the evaluation method, beyond the null check, and rename each one. Otherwise the build breaks or a stale name lingers. The same applies to `x` within its block. The existing comments about mnemonic doubling and the divide-by-zero guard still describe the code and stay. A test, if any, should pin down that a name like "A&B" still produces "评测名称:A&&B". It should also check that zero total signals still yields "0%" and that 30 of 120 yields 25%.